The VMware restore options step of the restore wizard still calls logging, console dialogs and the VMware wrapper, host and datastore objects by their long method names. The Source step now goes through the shorter entry points that those classes expose for the restore wizard. The two steps should use the same call surface so the wizard reads consistently. Loading datastores must behave exactly as it does now: the same progress text, exact host matching, the host-not-found error, the error logging and message box, and the same combo box contents.

Today the datastore load in RestoreVMwareOptions sets the progress text from m_vmwareInstanceWrapper.GetName(). On the background worker it fetches hosts with GetHosts(null), finds the one whose GetName() equals Host exactly, and calls GetDatastores with that name and a NeverCancelable. If the form reports an error, it logs through Log.ErrorWithException and shows ConsoleActions.ShowErrorMessageFor. If the result is null, it logs "No datastores". Otherwise it fills cmbDatastore with each datastore's GetName(). None of that logic needs to change. The aim is only to line this step up with the Source step, which already aliases Log as Logger and ConsoleActions as BrowserService and calls the short members.

I'm adding the same two using aliases inside the namespace and routing the calls through them. Logger.b(message, exception) forwards to ErrorWithException, and BrowserService.A(owner, message) forwards to ShowErrorMessageFor, so logging and the error dialog stay as they are. I'm not renaming or removing the long methods, because other callers probably still use them. Adding forwarding members keeps this a call-site change with no ripple.

Overload resolution is the part I need to watch. Log now has a one-argument b that forwards to Warn2, not to ErrorWithException. The "No datastores" path passes progressForm.Error, which is null there. That call has two arguments, so it must bind to the (object, Exception) overload and still go to ErrorWithException, not drop down to a warning. For the VMware types, I still need to check that the wrapper's A(), A(null) and B(name, cancelable) forward to GetName, GetHosts and GetDatastores. I also need to check that A(null) isn't ambiguous against any other one-parameter A. Host's and datastore's A() need the same check against GetName.

A test should pin down a few things. The progress text still names the wrapper. A Host that matches only by case or by substring still throws the strHostNotFound message. A worker error both logs and shows the dialog with progressForm.Error.Message. A null result logs at error level and leaves the combo box untouched. A successful load lists the datastore names in the order returned.